The method that applies translated UI texts is called ChangeEn in the settings window, UI_BaseSet and UI_OtherSet. The name suggests it only switches to English. In fact it applies whichever language Machine.language selects, and UI_Main.L offers English, Chinese, Japanese and Thai. The misleading name confuses anyone reading or extending the localisation code. It should be named for what it does, across all these forms, with no change in behaviour.

In this settings form, ChangeEn switches on Machine.language and sets the tree node texts. It is called in two places. Initialisation calls it last so that the labels follow Machine.language rather than the resource texts. The show handler calls it again every time, because the language may have changed while the singleton was hidden. The tree selection handler calls UI_BaseSet.Instance.ChangeEn and UI_OtherSet.Instance.ChangeEn before showing those panels. In the other forms, ChangeEn also picks the text for the current language, for example through UI_Main.L with four strings. So "En" is wrong everywhere. I am renaming the method to ChangeLanguage in all three classes and at every call site.

A pure rename is enough. There is no logic to fix, so I am not adding a language parameter or a shared interface. The selection switch matches on node.Text, and its comment refers to the method by name, so I will update that comment too. The case labels themselves stay as they are. The public methods on UI_BaseSet and UI_OtherSet change name, so I still need to search the project for any other caller of ChangeEn, probably other forms built the same way, or the build will break. A test only needs to confirm that the project builds and that switching Machine.language still relabels the tree and both panels.